The routine that records a critical update in the XML file, by title, is tied to an object instance even though it probably needs no per-instance state. It should be callable without an instance, and installs should behave exactly as they do today.

Today, after an update installs successfully and its `Package.Severity.Type` is `SeverityType.Critical`, both install paths call `this.UpdateXML` with the update's title. In the first path the call follows `FillArrayList`. In the second it follows `database.ChangeStatus(..., INSTALL_SUCCESSFUL)`. The plan is probably to make `UpdateXML` a static member. In C#, reaching a static member through `this` does not compile, so both call sites have to use the unqualified name. Keeping it as an instance method and leaving `this.` would be the other option, but that keeps the tie to an instance that the method probably doesn't need.

Before I switch it, I need to check that `UpdateXML` reads no instance fields. If it does, it can't become static. Any other callers in the project that qualify it with an instance also need a look. In a separate file, a loop variable changes from `update` to `requested`; that is a naming tidy-up with the same matching logic. A test should confirm that installing a critical update still writes its title to the XML, and that non-critical updates do not.